The KML export writes nothing useful. The export button does let the user pick a file, but the selected grid rows never get written to it. The rows should be written to that file, and each placemark's description should show the grid's visible columns, so the data can be read in a map viewer.

The form's export click shows the save dialog and stores the chosen file name in pendingStatus. It then starts a worker thread that runs Export.ExportThread with this form as the target, and shows the wait form while that runs. The class already has an ExportKml handler that takes CatDataEvent.OutputEventArgs. What is still missing is an entry point the worker can call. The class needs a public Output() that calls ExportKml with the pending file name, so it reuses the existing handler instead of copying its writing logic. I still need to check that ExportThread calls Output(), and that ExportKml touches the grid safely from a worker thread, probably through Invoke.

Each placemark's description should come from the row itself. For every cell whose OwningColumn is Visible, I append the header text, a colon, the value and a <br/>. That way, hidden columns chosen in the field chooser stay out of the description. The helper takes the description by ref and appends to what is already there. A null cell Value just appends nothing. A test should pin down that hidden columns are skipped, that the column order is kept, and that the file named in the dialog is the one written.